Posting an EDI shipping-container label crashes whenever the label quantity box holds something that isn't a whole number, such as blank text, letters or a decimal. The post should instead go ahead with the default of one label, consistently on every screen that prints these labels.

Right now, before calling Post.PerformEDISCL, the code sets Post.LabelCount to 1. It then overwrites that with Convert.ToInt32(tbLabelQty.Text) whenever the tbLabelQty control exists. Convert.ToInt32 throws on empty or non-numeric text, so a cleared or mistyped quantity field aborts the whole post before anything is printed. A comment in one of the other screens already notes this throw. The same pattern sits in two places in this file and in at least two other screens.

I'll guard the conversion with GlobalInfo.TryParseInt32, which I take to report whether the text parses as an Int32. When it doesn't, the earlier default of 1 stays in place. Keeping Convert.ToInt32 inside the guard keeps the change small, though parsing into an out value would avoid converting twice. Zero or negative numbers still parse, so they pass through to LabelCount as before. Tests should check that blank text, letters and a decimal give LabelCount 1, and that a valid number is used as typed.